Several drawing routines (the turned barcode, the turned bitmap and a few text layouts) each work out the box around four rotated corners with the same block of min/max code. I want that computed in one place so the copies can't drift apart and the box stays correct at any angle.

Right now each routine transforms its four corners, resets the Graphics transform, and then repeats the same five lines. Those lines take the min of the X and Y values for left and top, and the max for right and bottom, and pass them to Rectangle.FromLTRB. One copy assigns actsize, one assigns bounds, and three assign rcBound from pts. The logic is identical. Only the variable names differ, so a fix made to one copy could easily miss the others. I'll move it into a private static helper in this class that takes the Point array and returns the Rectangle. Each call site then becomes a single assignment, and its existing ResetTransform and comments stay as they are. The call sites are spread across several places, so I still need to check that they all belong to this class and can reach a private member.

The helper reads indices 0 to 3 only, so it assumes exactly four corners. The order of the corners doesn't matter, because every corner is compared. A test should pin down the documented case: a 40×20 bitmap at (100,100) turned 270 gives bounds (100,60)-(120,100). It should also check that an unrotated rectangle comes back unchanged, and that every caller's result is the same as before.